When a ride stops being owned while a player is still operating its job, the saved original AI state gets thrown away and never comes back. The ride's AI should be restored to its original setting once the player leaves, not stay switched off for good.

Right now, for an unowned ride, the loop calls OriginalAi.Remove first and only then checks job.Current_Player == null. Because && evaluates left to right, Remove runs whether or not a player is present. If a player is on the job at the moment ownership is released, the stored AI_On value is consumed but ApplyJobState is skipped. On the next pass the entry is gone, so the job stays with the AI_On = false this class wrote earlier. The comment's promise that the original is restored on the first unowned pass quietly fails in that case.

The fix is to swap the two operands so the player check runs first and Remove only happens when the job is free. The entry then survives occupied passes and is restored on the first pass with no player. Later passes still find nothing to remove and leave AI_On alone. A test should release ownership while a player holds the job, run a pass, clear the player, run another pass, and check that AI_On goes back to its original value.